Calling AggregateAsync with a selector on a value-type property, such as x => x.Amount where Amount is numeric, throws InvalidCastException. Because the selector returns object, the compiler wraps the member access in a boxing conversion. Such selectors should resolve to the property name and run the aggregate normally.

The expression overload of AggregateAsync casts propertySelector.Body straight to MemberExpression and reads Member.Name. The selector is typed Expression<Func<T, object>>, so for any value-type property the compiler makes the body a UnaryExpression (a Convert node) around the member access. The cast then fails. Only reference-type properties like strings ever work, which is probably the reverse of what an aggregate caller needs, since sums and averages are over numbers.

The fix is to unwrap one UnaryExpression and take its Operand before casting. I could write a general visitor that walks nested conversions or accepts method calls, but that goes beyond this bug. A method-call body should still fail with InvalidCastException, and I will update the comment to say so. The name is then passed to the string overload unchanged. A test should check that an int or decimal selector resolves to the right property name, that a string selector still works, and that a method-call selector still throws.